The character image loader does not build. One overload looks up a cached image through a lookup helper that the class does not define. The room-prefab overload asks the prefab for a quality setting under a name it probably no longer has. The render-job setup reaches into the renderer's dresser and mesh internals, and reads a root transform, through members that probably do not line up with what the renderer now offers. Character portraits and room renders should compile again and behave as before: cached images are found by their cache id, and render jobs get the same slot, layer, bone and mesh data.

The overload that computes a cacheId ends by calling TryGetImage(cacheId, out imageAsset), but nothing in the class defines that method. The cache is keyed by ObjectId, and the images live in the asset manager. So the simplest fix is a small private static helper that asks Module.Get<IAssetManager>().TryGetAsset for the id and passes its bool and out value straight through. I'd rather not inline the lookup at each call site, because other paths in this class probably want the same check. A helper with that exact signature also keeps the existing call untouched.

The LoadImageAsync overload that takes a CharacterRoom passes scenePrefab.RequiredQuality into LoadImageAsyncInternal. The prefab's quality appears to be exposed as Quality, so I'll pass that. It is the same value, given to the internal loader in the same position, but that still needs a quick check on the prefab type. The cache id is computed the same way as before, so cached entries stay valid.

In the job setup, the code reads renderer.Dresser.runtimeSlots, layers and localResult, plus renderer.Mesh.jobData and renderer.Root. I'll switch to the renderer's own accessors: Slots, LayerStates, BoneMatrices, MeshJobInfo and LocalToWorld. The job only captures pointers and values, and the existing comment says the spans must still point at live data when the job runs later in the frame. So I need to confirm that each accessor returns a view over the same backing storage and not a copy. If any of them copied, the job would write bone results somewhere nobody reads. LocalToWorld should be the same matrix that Root was. A test should render a character image twice with the same options and check that the second call is served from the cache. It should also render a room prefab and compare its output with a known-good frame, to show the slot, layer and bone data still reach the job.